In the callback parsing test, the assertion on an automation step's interactive reply calls `step.ReplyAsInteractive()` twice inside one tuple, and applies the null-forgiving operator each time. That is noisy and repeats work. It also makes it unclear that both fields come from the same parsed reply. The test should parse the reply once and then check its ID and Title, so the assertion is easier to read.

The test builds `step` from a JSON callback whose Reply field is itself a JSON string holding an id and a title. It then compares the tuple ("opt-2", "Tuesday") with a tuple built from two separate calls to `step.ReplyAsInteractive()`, one for `.ID` and one for `.Title`. The string is probably parsed again on each call. Each call also carries its own `!`. The behaviour is correct, but the line is long and hides the fact that both values should come from one reply object.

I'll pull the call out into a local `reply` next to the other arranged values (`data`, `step`, `complete`) and assert on `(reply.ID, reply.Title)`. Keeping the tuple comparison and not splitting it into two asserts keeps the one-line-per-parser style that the rest of this test uses. The `!` stays on the single call. If parsing returned null, the test would still fail, with a null dereference where the local is used rather than as an assertion failure. That is the same failure mode as before. The expected values and what the test pins down stay the same, and nothing outside this test needs to change.